LicenseManager exposes dozens of alias properties and events (LicenseInfo, BinNumber, NunoVersion, UserProfile, InstalledProduct and more) that all return the same few members. Callers use them interchangeably, which makes the code hard to follow. I want callers using the canonical names, with no behaviour change.

In the archive import check, the code reads licenseManager.LicenseInfo.UserPermit for the comparison and licenseManager.BinNumber for the error text. It also builds a Version from licenseManager.NunoVersion. Each of these is only a pass-through: LicenseInfo and BinNumber both resolve to CurrentLicence, and NunoVersion forwards to CyrotoVersion. The comment above the check even has to explain that the comparison uses the user permit while the message shows the BIN number. I could mark the aliases obsolete instead of deleting them. That would keep the confusion alive and leave every caller warning, so I would rather remove the whole alias block, including the forwarding events, and point every caller at CurrentLicence, CyrotoVersion and CyrotoBuildDate directly.

Behaviour must not change. The error text should still show the same permit value, and an archive whose ApplicationVersion is newer must still be refused. The Version constructor still throws on a malformed string, and the comment should name CyrotoVersion. The setters matter too: initialisation assigns NunoVersion and NunoBuildDate, so it has to assign the Cyroto members instead. The report payload keeps its "nunoVersion" XML attribute name because that format is external. Subscribers to ProductActivationChanged, LicenceDetailsChanged and BeforeFiringChartStoreHasChanged in the files not covered here still need a look. Tests should pin down that a permit mismatch gives the same error text as before, and that the version refusal still happens.